The NVIDIA global power-setting result labels the GPU with raw device identity strings and the first adapter's subsystem value, which is hard to read and may be missing. It should show the adapters' readable names and the driver, so users see what was tested.

Right now NvidiaGlobalPowerSettings builds its result record by joining each hardware item's Identity with " + " and taking hardware[0].Subsystem! for the next field. Identity is probably a device instance string, not something a person recognises. The null-forgiving operator on Subsystem only silences the compiler: if the subsystem was never read, a null still goes into the record. I'll join item.Caption instead and pass hardware[0].Driver. That way the label names the GPU as the system describes it, and the second field holds driver information, which matters more when judging a power-preference result. I'll check that Driver is always filled for detected adapters; I expect it is.

The " + " join still covers machines with several NVIDIA GPUs. Only the first adapter's driver is reported, which is fine while they share one driver package. The before/after states, the counterfactual context and the scope note stay as they are. Other consumers of this record, such as report writers or UI columns, probably need a look in case they expected an identity-style string in that position. A test should pin down two things: the hardware text equals the captions joined with " + ", and the driver field comes from the first adapter even when its subsystem is empty.